Three things in the ad manager go wrong once the game is running. After the platform ranking is reshuffled, the count reset skips the wrong platform. It clears the current platform's count and leaves another one's untouched, which upsets the rotation rule. Loading a rewarded video does nothing at all, so the current platform never gets a video preloaded. The download-task switches are read once at startup, so switching a task platform on later is ignored. If every startup value was off, choosing a download task can loop forever. All three should follow the live state.

In `refreshAdNum` I loop over `priority` and reset `currNum` on every platform whose count has reached `targetNum`. I skip the current platform so its count keeps driving `CutRule`. The skip test compares `item.AdId` with `currPriority`, but `currPriority` is a position in `priority`, while `AdId` is the platform's own id. The two only match while `priority` keeps its Awake order. Once `SetRank` reorders it, the position points at a different platform, so the wrong entry is protected. I will compare the entry itself with `CurrAd`, which is probably the platform at `currPriority`. Comparing `item.AdId` with `CurrAd.AdId` would also work. The reference check says exactly what I mean and does not depend on ids and positions lining up.

`LoadRewardAd` has an empty body, so nothing is preloaded for the platform that will play next. I will switch on `CurrAd.ToString()` and call that platform's rewarded-video load: Csj, Ylb, Ylh, Ks, SigMob, OneWay and KV. The case labels are the names `CurrAd.ToString()` probably returns, such as "CsjNumber" and "KVNumber". I still need to check that those strings match what the type really returns. A name that matches no case just does nothing, which is no worse than today.

`downLoadTaskSwitchList` is built in the init routine from `IsCsjDownLoadTaskCanShow`, `IsYlbDownLoadTaskCanShow` and `IsOneWayDownLoadTaskCanShow` as they stand at that moment. `ShowDownLoadTaskReward` first checks the live flags and then indexes that stale copy with `DownLoadTaskRewardInedx`. Suppose a flag is turned on after init. The outer check passes, but the copied entry is still false, so `DownLoadTaskLoadError` is called and tries the next platform. If every copied entry is false, it recurses without end. One option is to rebuild the copy whenever a flag changes, but that means touching every setter and keeping the copy in step with them. I will make the list a read-only property built from the flags on each access, and drop the assignment in init. The list keeps the same index order as `DownLoadTaskList`: 0 Csj, 1 Ylb, 2 OneWay.

With the live list, the outer check guarantees at least one entry is true. The retry should therefore end, provided `DownLoadTaskLoadError` moves the index forward and wraps around the three entries. I still need to check that it does. Building a three-item list on each read costs almost nothing on this path.

Tests should cover three things. First, rank KV first with `SetRank`, give Csj a count, and leave no platform with an ad. Csj's count must be reset before it plays as the fallback, while KV's count is kept and the rotation moves on. Second, start the game, turn on `IsYlbDownLoadTaskCanShow` afterwards, and check that `ShowDownLoadTaskReward` sets `StartTaskPlatform` to 1 and does not loop. Third, rewarded playback should still play on the current platform and fall through to the next platform that has an ad.